The About entry in each app's Help menu still points at the old Page_App_About type. The About page type is now Page_About, and the older one is being retired. Every app's sitemap, the chat server's included, should register About against Page_About. Each app should still pass its own labeling instance, so the page keeps showing that product's branding.

The chat server's sitemap builds a Help node with HomeAndMenu visibility. Under it, it registers "About" through AddChildTypeWithInitParam with typeof(Page_App_About), passes an array holding OzAppLabeling_ChatServer.Instance as the init parameter, and uses Menu visibility and the OzekiLogo_top_menu.svg icon. An About registration with typeof(Page_App_About), though with differing init parameters, visibilities and icons, appears across the other apps: bulk messenger, notepad, store, terminal, camera recorder, chat client and the rest. The rename to Page_About is probably part of the wider move from the FenreRa base types to OzApp and OzAppLabeling, which several of these apps are going through.

The fix is to swap in the new type in each registration and leave everything else alone. I'm keeping the node name, the init parameter array, the visibility and the icon exactly as they are. I'm not adding a shim or alias for the old name, because that would keep two About types alive. One thing still needs checking: Page_About's constructor has to accept the typed labeling array passed here (OzAppLabeling_ChatServer[]), the same way the old page did. A test should open Help → About in the chat server and confirm it resolves to Page_About and shows the chat server's labeling.